The level-building code has no test checking that a loaded level's floors match its level data. Per floor, the cup type, dark start place, edge fall settings and wind zones should reflect the entries in the level list. Without such a check, a mismatch between the tuning data and the built scene could go unnoticed. Coverage should span a few levels, from early to late.

The existing tests drive the game through a scripted player, clicking buttons and waiting, and then assert on the datastore, for example that `GameLevel` advances after a fast win. Nothing checks that the scene built for a level agrees with `Tuner.instance.LevelList[level].FloorList`. I'll add a test that unlocks a level through `Player.With`, navigates via `ToMap` and clicks the level button. The button name is one-based and zero-padded, so it is `Level{level + 1:00}`. The test then compares `BuildFloors.instance.cupList` against the floor data index by index. I'll sample levels 2, 9 and 19 to cover several indices, including the two-digit button names.

For each cup I check the `FloorData` cup type in its parent and the `PlayerCup` flags `levelDarkStartHere` and `fallable`. I compare `LeftRightFallable` only when `ifEdge` is set, because the fall type probably has no meaning on non-edge floors. I assert four cups per level, which assumes every level builds exactly four. Wind is compared by count against the `ifWind` floors, and every wind zone should have `toLeft` set. That direction assumption probably needs checking against the build code.